Several helpers in the SnapZones geometry code store a value in a local variable only to return or pass it on the next line. One place also casts values to double when the expression is already floating-point. Examples are the segment-length read, the alpha and closest-point helpers, the metres distance helper, the split-point interpolation and the debug line writer. This noise makes the snapping math harder to read and review. I want these spots tidied so the intent reads directly. Every computed value, return path and debug output must stay exactly as it is today.

This is a readability pass, not a behaviour change. Several methods compute a value into a local, such as `length`, `a`, `res`, `m3` or `dbgStr`, and then immediately assign, return or write it without using it again. In `FindAlphaNoCorrection` the `a6 == 0` guard returns 1 and otherwise returns `a5 / a6` through `a`. The corrected alpha method scales longitudes by `Math.Cos` of the average latitude and returns the inner call's result through another `a`. `FindClosestPointOnSegment` builds `res` in its final `else` branch. The metres helper multiplies `degreesLen` by `METERSPERDEGREELAT` into `m3`. The debug loop formats `dbgStr` and then writes it.

My plan is to fold each of these temporaries into its single use. The segment reader will assign `ReadGISGeometry(...)` straight into `newSegment.MyLength`. The helpers will return their expressions directly, and the debug loop will pass `String.Format(...)` straight to `swDebug.WriteLine`. None of these locals is read twice, so inlining them does not duplicate any computation. In each case the order of evaluation stays the same: the expression is fully evaluated before the assignment, return or write.

The other small change is in the split-point loop. `alpha` is computed as `(double)(t + 1) / (double)(numIntermediatePoints + 1.0)`. The denominator already contains the literal `1.0`, so it is a double. That makes the division floating-point even without the cast on the numerator. Both casts are redundant. After dropping them, the int numerator is promoted to double for the division and the result is identical. I keep the `1.0` literal because it is what guarantees floating-point division. If someone later changed it to `1`, the division would silently become integer division. I considered the opposite tidy, keeping a single cast on the numerator, but the literal already carries that meaning.

For edge cases, the `a6 == 0` early return stays as it is, so a zero-length segment still yields 1. The `Math.Min` cap against `maxNumSplits` and the loop bounds are untouched, so the number of intermediate points is the same. In the debug loop, `tempDbg` is still a named local because it is used twice: once in the formatted string and once when added to `debugLength`. It must remain a local. The comments that explain the in-place filling of Points, FullBounds and SubBounds, and the cosine and metres-per-degree examples, remain accurate and stay where they are.

Nothing outside this file should need to change. Every method signature and return type stays the same and no member is renamed. Callers that treat an alpha of 1 as the endpoint, or that rely on `MyLength` being set after the geometry read, will see the same values.

A test should pin down that the results are numerically identical before and after. Good candidates are the closest-point projection for a point whose projection falls inside a segment, the alpha for a degenerate segment with identical endpoints, which returns 1, and the metres distance for a known pair of points. For the split logic, a test with a known `maxNumSplits` should check that the intermediate points are evenly spaced at fractions (t+1)/(n+1) between the two original points. This would catch any accidental slip into integer division. Comparing debug output line by line for a small input would confirm the formatted distances are unchanged.